The test comments in the tunnel tests start with "Job 1:", "Job 2:" and so on. The same kind of numbering appears in the other test classes, as "Jobs 5-8" or "Job 13:". These numbers point to a work breakdown that readers of the tests don't have, so they mean nothing and will drift. The comments should say only what each test checks. The tests themselves should stay unchanged.

Each [Fact] in this class carries a one-line comment that names a numbered job and then says what the test covers. FlyTheCube is Job 1, TouchControls is Job 2, TunnelBuilding is Job 3 and LivesAndHits is Job 4. The descriptive part is useful. The "Job N:" prefix refers to a numbering that lives nowhere in the code, so it tells a maintainer nothing. It also implies an order or grouping that could go stale when tests are added or moved. Renumbering the jobs or adding a legend would keep that outside scheme alive, so I'd rather drop the prefix and capitalise the first word of what remains.

Only comments change. No test body, name or assertion moves, so behaviour is identical and there is nothing new for a test to pin down. The build just has to stay green. The same prefix appears elsewhere and has to go in the same pass so the suite reads consistently. That means the class-level header comments on MetaGameTests ("Jobs 9-12"), MenuTests ("Jobs 13-17") and RaceTests ("Jobs 5-8"), plus the per-test "Job 9" through "Job 14" comments in MetaGameTests and MenuTests. I should still search the project for any remaining "Job " references in comments, including in the rest of MenuTests, so none are left behind.